If a user cancels the PIN form while a log-in is still under way, the cancel does not stop that log-in. Signing can still go ahead on a challenge from before the disconnect. A cancelled log-in should end in an authentication error and leave the connection logged out.

In SpineConnection, Disconnect(true) clears activateResponse and protectedTicket, but nothing tells an operation that is already running that it was cancelled. SignChallenge sees no activateResponse and just calls RequestChallenge again, so a log-in cancelled on the PIN form starts over. Likewise, a RequestChallenge or AuthenticateChallenge whose server call is still out, probably when PinPresenter.OnCancelled fires, carries on with the response once it returns. I plan to keep a disconnect counter that Disconnect increments. Each call snapshots it before going to the server and fails with AuthenticationError if it has changed. AuthenticateChallenge must also call Disconnect again, because the server has already opened a session for it. SignChallenge should refuse outright when there is neither an activateResponse nor a protectedTicket. An unlock, which still holds a protected ticket, keeps fetching a fresh challenge.

The test requests a challenge and then calls Disconnect(true). It checks that signing with a role throws InvalidOperationException and that IsLoggedIn stays false.